Saving the customer exception list can fail without anyone knowing. If a setting save reports an error, or any exception occurs, the method just logs it and returns normally. Callers then believe the list was stored. Failures should reach the caller so they can react.

The method loops over the IDs and awaits LocalSettingBusiness.SaveAsync for each one, then ignores the result. The comment notes that these saves go through the settings business layer rather than the connection opened earlier, so the delete and the inserts do not share a transaction. The catch block logs the exception through Serilog and then returns normally. So there are two silent paths. One is a returned result with HasError set, which is never looked at. The other is a thrown exception, which is logged and then dropped. I check HasError on each save and throw InvalidOperationException carrying ErrorMessage. I also rethrow with a bare throw after logging, so the stack trace survives and the log entry stays.

This does not make the work atomic. An earlier delete and some earlier saves may already have gone through when a later save fails. Callers will now see exceptions, and they probably need a look to confirm they handle them. A test should make SaveAsync return an error and check that the method throws with that message. It should also check that an exception from within the try still reaches the caller after being logged.